Reports crash with a NullReferenceException when the selected source descriptor has no matching entry in the source descriptor list. This happens both when the report data is built for the template and when the Excel export is written. Generation should instead finish, with an empty source name.

The report resolves the detector name with `_sourceDescriptorsDictionary.SingleOrDefault(s => s.Id == SourceDescriptor).Name`. When no module has that Id, `SingleOrDefault` returns null, and reading `.Name` throws. The same expression appears twice in this model. One is `DetectorDescription` in the template data. The other is the "Source" cell of the xls export. Sibling report models repeat the pattern for `DetectorName` and their own export cells, and one of them matches on `IntellectDeviceID.ToString()` and reads `name`. All of these need the same fix.

I'll filter with `Where`, project to the name with `Select`, and then call `SingleOrDefault`. A missing source then gives a null name, and `string.Format` renders null as an empty string. The null-conditional `?.Name` would also work, but I'll keep every site as one LINQ chain. Behaviour on duplicate Ids does not change: `SingleOrDefault` still throws. A test should generate a report, and the Excel export, with an unknown `SourceDescriptor` and check that both finish with a blank source.